The service host and the UI host in PcmoverLoader declare their WCF contract namespace under a placeholder domain instead of the company's own. The namespace should use the Elretra domain, and both hosts must keep using the identical string so the service and UI contracts still match.

Right now both constructors, the service host's and PcmoverLoaderUiServiceHost's, set ContractNamespace to a placeholder "contracts.example" URI ending in "/services/pcmoverloadercontracts/v2.0041". The comment on the service host says both hosts must share this exact string, or the service and UI contracts stop matching. I'm switching the authority to elretra.com in both places and keeping the path and the v2.0041 suffix exactly as they are, so only the domain changes.

The value is duplicated as a literal in both constructors. I could pull it into one shared constant, but I'm keeping this to a straight value swap. Other code probably repeats the same string, such as DataContract or ServiceContract attributes, client proxies, or config files. Those still need a look, because a single stale copy would quietly break serialization between the two processes. A test should assert that both hosts end up with the same ContractNamespace, and that a UI client can still call the service after the change.